Several editing actions in the rich text control misbehave. With the image layout popup open or a resize adorner shown, pressing almost any key deletes the image, not just Delete or Backspace. Clearing formatting loses the user's selection partway, so later cleanup steps act on the wrong range. Removing superscript/subscript from plain text leaves the control stuck with everything selected and editing on. Text containing characters such as <, > or & breaks when it is rebuilt into a run. These should all behave predictably and keep the document intact.

The key handler that deletes images goes on to the deletion logic for any key once its first guard passes. So a letter or arrow key pressed while the layout popup is open, or while an image shows a resize adorner, removes the image. I want a plain early return for every key other than Key.Delete and Key.Back, so the existing deletion logic only runs for real delete keys. Other keys then reach the RichTextBox as usual.

In the clear-format routine, RemoveAllMarkerStyle probably changes RichBox.Selection. ResetAllLineSpace and the baseline cleanup that follow then work on whatever selection is left. I will save the selection's Start and End before removing the markers. Afterwards I restore the range: TempSelectedAll when isChangedEdit holds, otherwise SelectText on the saved positions. Where the first character is selected to read its formatting, SelectText probably does more than move the selection, such as updating other state. A plain RichBox.Selection.Select is enough for reading font properties there, and it avoids those side effects.

The baseline-reset path returns only when the value is DependencyProperty.UnsetValue. If the text is neither Superscript nor Subscript, it goes on. If it returns early after TempSelectedAll, it leaves the control in the temporary select-all editing state. I will widen the guard to return whenever the value is not a superscript or subscript BaselineAlignment. Before returning, when isChangedEdit is set, it calls MoveCaretToEnd and SetIsEnableEdit(false, true). These mirror what the normal exit path does; I still need to confirm that against the rest of the method.

The run-XML helper splices raw text into the serialized run after the first quote-and-angle-bracket. Unescaped < or & make the XML invalid. Escaping with SecurityElement.Escape before the splice fixes that. It also escapes quotes, which is fine inside element content. Tests should check that typing a letter with the popup open keeps the image, and that Delete still removes it. They should check that clear-format leaves the same selection, and that un-subscripting plain text exits edit mode. They should also check that "a<b&c" survives being rebuilt into a run.